The sniper damage-upgrade test in Game.Tests sets up a Recorder during the mission. The test only checks the damage a shot deals and never looks at any recording. The unused recording setup should go, so the test is simpler and does no extra work.

In APlayersShotInAMissionDealsTheDamageOfTheOwnedUpgrade I declare a Recorder as null before the try. After buying the upgrade and running a frame, I construct it just before PlayMission. Then I hand it to EndMission in the finally block. From the parts of the test I'm touching, nothing else uses the recorder. The test is about whether the bought damage upgrade (100 becomes 120, per the comment) applies to a shot against the spawned guard. So the recorder looks like leftover scaffolding, probably copied from a test that does inspect recordings. I should still read the assertion lines further down the test to confirm none of them reference it.

I'll drop the declaration and the construction and call EndMission(null). EndMission already accepted a recorder that was still null when setup threw before construction, so null is probably a handled value there, but I should glance at EndMission to be sure. The test keeps pinning down the upgraded damage value. No other file needs to change.